The request-sending methods in the service class that query and update wallets, users, permissions, applications and passwords each compute the operation command in a confusing way. The enum value is cast to ushort, stored in an int called `result`, and cast back to short when passed to `Methods.SendDataToService`. The name suggests a reply status rather than a command code. The double conversion makes readers wonder whether a value could change on the way. I want each of these methods to hold the command in a clearly named variable of the type the send call takes. Nothing sent on the wire may change.

Each of these methods follows the same pattern. It declares `int result = (ushort)TransactionCmd.Something`, checks `IsLogin`, in most methods builds a request object from `DynamicItems.CurrentUser`, and calls `Methods.SendDataToService(req, (short)result, this, ...)`. The local is never used for anything except that cast. It does not hold a result at all. It holds the command code, and `SendDataToService` takes it as a short. The intermediate int and the ushort cast add nothing.

The name matters most in `UpdateApplyData`. There the send's return value is kept in `sendResult`, sitting right next to `result`. Someone reading that method could easily think the two are related. Elsewhere the int typing suggests the value is used as a number somewhere, and it is not. I plan to rename the local to `opCmd`, type it as short, and pass it directly.

I also need to be sure the value is the same. The old path truncates to 16 bits as ushort, widens to int, then narrows to short. The new path narrows the enum straight to short. In an unchecked context both keep the same low 16 bits, so every command that fits in 16 bits ends up with the same value. That includes one whose bit pattern would be negative as a short. The one thing I need to check is whether the project builds with overflow checking on or wraps any of these in a checked block. A direct narrowing of a large enum value could then behave differently from the old two-step path. I expect the enum values to be small protocol codes, but I will confirm the underlying type and range of `TransactionCmd` before I call this a pure rename.

I considered a shared helper that takes the enum and does the cast. I chose not to add one. The send call already takes a short, and an extra layer would hide which command each method uses. I also considered casting inline in the call and dropping the local. I am keeping the local at the top of each method so the structure stays recognisable and the command sits next to the method's summary.

Some methods send `res*` codes and others send `req*` codes. `AlterLoginPassword` uses `resQuit`, which is unclear for a password change. I will leave every enum member exactly as it is. This work is about naming and typing, and changing which command goes out is a protocol question that needs its own look against the server. The rest of each method keeps the same shape: the `IsLogin` early return, the `GetRequestId` calls, the `AddOrAlterTypeDictionary` and `AddAlterWalletDictionary` bookkeeping, the reset of the query flags, and the language-text arguments. Nothing outside these methods needs to change, since the local was private to each one.

A test should record the command code passed to `SendDataToService` for each method. It should assert that the code equals the short value of the same `TransactionCmd` member as before, for example `reqQueryWalletDetails` for `QueryWalletDetails` and `resCreateWallet` for `OperateWalletInfo`. It should also confirm that each method still returns false without sending when `IsLogin` is false. For the methods that key dictionaries by request id, it should confirm the same id is still passed through to the send.